The query classes tag their AgencyID, ID and Version elements with a conversion type that probably does not match what the runtime's `Conversions.ConversionType` enum defines for plain strings. Sibling classes spell it `String` or `XmlString`. The runtime's name appears to be `type_string`, with `type_boolean` for booleans. The result is that the SDMX query and registry types probably do not build, or at best are inconsistent. Every generated property's metadata should name the runtime's string conversion so these types compile. Their optional AgencyID, ID and Version elements should then serialise and parse as before.

In this class, AgencyID, ID and Version are optional string elements in the v2_0 query namespace. Each carries an `ElementInfoSeqPrimOpt` attribute that tells the runtime the element name, namespace and validity property, such as "IsValidAgencyID". It also gives the conversion to apply, the whitespace rule and the facet values. The conversion currently given is `Conversions.ConversionType.String`. Each getter throws `LtInvalidStateException` when its valid flag is false. Each setter runs the value through `WhitespaceUtils.Preserve` and sets the flag.

The problem is the conversion argument. The other generated classes in this namespace name it differently: `String` in one and `XmlString` in another. `OrganisationType` also uses `Boolean`. So the references have drifted away from the one enum they all point at. The enum member for strings is most likely `type_string`, and this class should use that name. I want to fix the name at each use rather than add an alias to the enum. An alias would keep several spellings of one member alive, and the drift would simply return. Renaming the references makes the runtime's enum the single source of truth.

The change in this file is small: the conversion type argument in the three attributes becomes `type_string`. The other arguments stay exactly as they are. That means null for the default, the whitespace rule `Preserve`, the empty pattern, the -1 length bounds and the -1 at the end. The properties' behaviour does not change either. The whitespace rule argument is spelled differently across classes (`Preserve`, `preserve`, `PRESERVE`), which may deserve its own look later. I am keeping this change to the conversion type. The same rename is needed in the sibling query classes, in the registry classes (for example on `URN` and `AgencyID`), and in `OrganisationType`, where booleans need `type_boolean`. A project-wide search for the old spellings should show whether any usages remain.

A test should round-trip each of these elements. It should set AgencyID, ID and Version to values with leading and trailing spaces, serialise, parse, and check that the values come back unchanged, because the setters preserve whitespace. It should also pin down that an unset element is not emitted, and that reading it afterwards still throws `LtInvalidStateException`.